Copying a bitmap, or a sub-rectangle of one, into a destination bitmap can wipe the destination's pixels outside the copied area. This happens at least when the destination uses a different pixel format, for example 24bpp RGB. Copying should change only the target region and leave every other destination pixel untouched.

Both CopyTo extension methods lock the source ReadOnly and the destination WriteOnly, then pass the work to BitmapLock.CopyTo. With WriteOnly, GDI+ does not fill the locked buffer with the bitmap's existing pixels. When the formats differ, the buffer is in the requested format, and on unlock the whole buffer is written back. Whatever sat outside the copied rectangle comes back as garbage or zeros. Locking the destination ReadWrite makes the buffer start from the real pixels, so unlock writes back what was already there. It costs an extra read, but copies are done rarely enough for that to be fine. I could lock only the target rectangle instead, but that would mean changing BitmapLock's API and how it computes offsets.

The test should fill a 24bpp destination with red, copy a sub-rectangle into it at an offset, and then check two things: a pixel outside the region is still red, and a copied pixel matches the source pattern.